Every UI test class in the suite (voucher and report, help and update, favourites and history, books and queue, main window) carries its own private copy of the same helper. That helper takes the application's main menu form, shows it, pumps pending messages and returns it. Five identical copies mean any change to how a test brings up the main window has to be made five times, and the copies can drift apart. The goal is one shared way to open the main window that every test class uses, with each test behaving exactly as it does today.

Right now each test class defines a private shared function named Main that returns mainmenu. It reads the form from Cheque_Printing__prototype.My.MyProject.Forms.mainmenu, calls Show, then Ui.Pump, and returns the form. Tests call it inside Ui.Run and then work on the form: they click toolstrip buttons, right-click grids, and check text boxes. The body is word for word the same in VoucherAndReportTests, HelpAndUpdateTests, FavouriteAndHistoryTests, BookAndQueueTests and MainWindowTests. Nothing is broken. The problem is duplication, and the name Main is also confusing because it reads like an entry point.

The test classes already lean on the Ui helper for Sql, Pump, Click, RightClick, Messages, Answer and Window. So the obvious home for this step is a shared method on Ui, which I'll call MainWindow. It does the same three things and returns the mainmenu. I thought about a shared base class for the tests instead. That would add inheritance just to share one method, and the rest of the shared helpers already live on Ui, so a static helper there fits better. The AddCheque helpers differ between classes in their parameters and SQL, so I'm leaving them and AddBook local.

The order matters for edge cases. Some tests seed data with Ui.Sql before they open the window, because the form's load code reads bankche, history_record, favourite and printq. One BookAndQueueTests case also queues a Ui.Answer before the window opens, because loading raises a prompt about renewing the cheque book. The shared helper must still call Show and then Pump, so those prompts fire at the same point and the queued answers get used. It must also return the same default instance from My.MyProject.Forms, because other forms such as payvoucher, reportsum and analysisReport are reached through the same My.Forms path. Tests rely on menu actions acting on that one instance.

Every test changes its call from Main() to Ui.MainWindow(), and all five private copies go away. Ui itself gains the method; I still need to check where Ui is defined and whether Pump there needs anything else. No new test is needed. The existing suite is the check: each case should pass unchanged. That includes the renewal-prompt case, which shows the load-time message still goes through Ui.Messages when the window opens.